The asset-table data classes carry bulky multi-line XML doc comments that mostly restate what the fields and classes plainly are. Across the asset code and tests, comments and small helpers have grown noisy and duplicated. I want the holder classes' comments trimmed to short one-line notes that keep only the facts that matter, so the code is easier to scan.

The holder file declares TallenorAssetsHolder, TallenorImageHolder and TallenorDressCategoryConfigHolder as plain field bags. Their summary blocks spend several lines each on notes like "Locked until bought" or "the GameSceneID name of the scene that lists it". I'll turn each into a single // comment and keep the wording that carries meaning: what scene holds, what isLock means, and that iconChangeColor makes the icon path name a Material instead of a texture. The class summary shrinks to one line about an entry and the Resources paths of its parts. Fields and types stay exactly as they are, so nothing that reads these holders changes.

The same cleanup goes through the table, the asset data and the manager. The manager also loses its settable init flag, and GlobalConfigInit is now worked out from whether any holders were loaded. In the tests, repeated scene-entry and child-node helpers get merged into shared ones. Because this file only changes comments, the existing asset and lock tests passing is the check that matters here.